NetworkService lets its data service be left out when it is constructed, and it guards every logger call as if the logger could be missing. Both dependencies are in fact required. The constructor should make clear that all four collaborators must be supplied. The logging paths should assume the logger is always present, so a missing dependency surfaces instead of being silently tolerated.

Today the `NetworkService` constructor declares `IDataService dataService = null`, so a caller can build the service without a data service. The request and JSON helpers also call `_logger?.Warn` and `_logger?.Error`. That covers the warning on a non-success status code, the error on `HttpRequestException`/`TaskCanceledException`/`UriFormatException`, and the error on `JsonException`. The logger is a required parameter with no default, so the null-conditional suggests an optionality that the signature does not grant. Together these hide wiring mistakes: a null logger just drops messages, and a missing data service stays unnoticed until it is used.

I'll remove the default on `dataService` and switch the logger calls to plain member access, which leaves the logging itself the same. I considered adding explicit null-argument checks in the constructor. For now I am only aligning the declared contract with how the code is used. If a null logger is still passed in, it will throw on the first logged failure rather than being ignored.

Removing the default breaks any caller that relied on the optional argument, probably a DI registration or a test. Those call sites still need a look and must pass a data service. A test should build the service with a mock logger and assert that a failed request logs a warning, and that an HTTP exception logs an error while still returning nulls.